Saving sometimes writes old name, outfit and money values. This happens when a save runs without the pause menu having been opened, such as an autosave or going online, and the own player was spawned after the pause menu set itself up. Every save should take the current values from the own player whenever one exists. Without an own player, it should save the values the menu already holds.

Right now the setup code of Pause searches the "Player"-tagged objects once for the one whose PhotonView IsMine and stores it in Spieler. NurSpeichern then reads Spielername and the other values from Spieler only if it is not null. The own player is spawned over the network through PhotonNetwork.Instantiate in PhotonRoom, so it probably often does not exist yet when the menu's setup runs. Spieler then stays null or points at an earlier player object, and saves fall back to the stale fields.

I'll move the lookup into NurSpeichern so it runs on every save, and drop it from setup. Caching the reference at spawn time would tie this class to PhotonRoom's spawn order. A per-save search of tagged objects is cheap at save frequency.

If no own player is found, the null branch keeps saving the held values, and I'll say so in the doc comment. One catch: a failed search keeps the previous reference, but Unity's null check treats a destroyed object as null, so that case still falls back correctly.

A test should save before any menu open, with a player spawned later, and expect that player's name, outfit and money. A second test should save with no own player and expect the held values.